The cross-promo button can throw a null reference when no location manager is available. The first-show setup, the connectivity check that restores the button, and the tap handler all call into `_locationManager` without checking it. When that manager is missing, the button should simply stay inert: no exceptions, no impression events, and taps that do nothing.

In the setup path, `CrossPromoBtn.SetActive` is already guarded by a `_locationManager != null` check. The impression logging right after it is not guarded. It calls `IsLocationReady(CROSS_PROMO_LOCATION)` again with no check, so a missing manager throws there. The else branch of the connectivity handling restores the button when `!CrossPromoBtn.activeSelf`, and it also calls `IsLocationReady` unguarded. `CrossPromoButtonClick` only checks `isClicked` before calling `ReportLocation`. I don't know why the manager can be null. Probably it is not set up in some scenes or builds, and that needs a look.

I'll add a null check at each use site and not restructure. I'm not folding the logging into the existing guarded block, so the current order stays the same. In the click handler, a null manager returns early before `isClicked` is set, so no stuck flag is left waiting for `OnCrossPromoClosed`. A test should build the component with no manager, run the setup, the connectivity toggle and a tap, and check three things: nothing throws, no `cp_button_Imp` events are logged, and the button is never activated.